The byte deserializer in our MessagePack serializer only accepts an `out` target. Generated list-reading code for case 011 needs to read bytes into a variable it already holds and reuses between reads. Byte deserialization should support that pattern so the generated reader compiles and works.

Right now every primitive `Deserialize` overload in the serializer takes its target as `out`, and the byte overload simply assigns `reader.ReadByte()` to it. The generated list reader for 011 probably passes a variable it reuses across reads and hands it by `ref`. That does not match an `out` parameter, so the call fails. Overloading on `ref` versus `out` alone is not allowed in C#, so I can't keep both. I'll switch the byte overload to `ref byte`. The body stays the same: it still overwrites the value with the byte it reads. I'll leave the other primitives on `out` and add a comment saying why bytes differ.

The catch is that every existing call that used `out byte` now has to declare and initialize the variable first. The round-trip test needs `byte by = 0` before calling with `ref by`. Other call sites across the project probably need the same fix, and I still need to check them. The test should confirm that the byte value read back matches what was written, even though the variable already held a value beforehand.